Several test files each carry their own private copy of the same "press a button as the event system would" helper: pointer down, run some frames, pointer up. The copies have drifted apart. They differ in frame counts and failure messages, and one copy does not wait for an in-flight request before pressing, even though ClickEvent ignores input meanwhile. That makes those presses liable to be silently dropped. I want one shared way for tests to press and hold buttons, one that behaves consistently everywhere, so new tests don't copy yet another variant and the missing wait stops being a hidden trap.

In this fruit-machine test file there is a private static Press(win, path). It finds the ClickEvent at the path and waits with Game.Until until HttpClient.inModal is false. It then sends OnPointerDown, runs three frames through PlayerLoop.RunFrames, and sends OnPointerUp. Every spin in the file goes through it on "base/normalBtn", including the case that expects the "金币不足请前往充值" popup. Another test file has Tap, which runs one frame, and Hold, which runs twenty frames for a long press. A third file has its own Press with two frames, and that one does not wait on HttpClient.inModal at all.

These are all the same operation with a different frame count. The duplication is the reason they have drifted: the third file's version probably just lost the wait when it was copied. The shared Game class already has Click, which documents that ClickEvent ignores clicks while a request is in flight and that the ping goes every few seconds. So a press that skips the wait can land during a ping and be dropped, and the test then fails later with a confusing "the level was not kept" message instead of at the press.

I'll add one public helper on Game next to Click: Press(root, path, frames). It does the find, the wait for !HttpClient.inModal, the pointer down, the given number of frames, and the pointer up. I'm making the frame count a parameter rather than offering separate tap and hold helpers. The line between a tap and a long press is ClickEvent's own threshold, not something the tests should encode in method names. The doc comment will say that a few frames make a tap and enough frames a long press. I considered keeping Tap and Hold as thin wrappers, but that keeps magic numbers scattered and invites more variants.

The frame counts have to stay exactly as they are today, or tests that rely on a short press not turning into auto play could change meaning. This file keeps 3. The Tap call sites become 1 and the Hold call sites become 20. The hero upgrade presses in the third file keep 2. The one behavioural change is that those hero presses now wait for no request in flight. That should only make them more reliable, since the button would otherwise ignore the press. The failure message becomes a single shared text.

Besides this file, the other two test files drop their local helpers and switch to the shared one. The shared code uses the full UnityEngine.EventSystems.PointerEventData name, as the third file did. Once the helper is gone, this file may no longer need its EventSystems import. I should check that, and also check whether anything else in the project defines a similar press helper that should move over too.

No new test is needed for the helper itself. What pins it down is the existing suite still passing. Spins on normalBtn must still start and record one reward command per view. The insufficient-gold popup must still appear after the press. Held start buttons in the tree and god games must still trigger a second reward from auto play. The hero and equip upgrades must still persist their levels. If any of those break, the frame count or the wait has changed semantics.